The checks that decide whether a value is a non-negative whole number crash on some inputs instead of answering. Infinite or very large floating-point values make the check throw, and signed integer types other than int (sbyte, short, long) also throw. Every numeric input should get a plain true or false, so callers need not guard against exceptions.

In the floating-point branch, the check compares Math.Abs(Convert.ToDouble(value)) with Convert.ToInt64(value). The existing comment already admits that Convert.ToInt64 throws when the value is outside the long range, and that includes infinity. I'll put a guard in front so that the magnitude must be below long.MaxValue, which short-circuits the conversion. Because any comparison with NaN is false, NaN is rejected by the same guard. The point of the magnitude-versus-rounded trick is that negative whole numbers fail, and that stays unchanged. I'll update the comment to match.

The signed-integer branches call CompareTo(0), once directly on value and once through a cast to IComparable. A boxed long, short or sbyte compares only against its own type, so comparing it with a boxed int throws. Only int works today. I'll widen with Convert.ToInt64(value) >= 0 instead, since every signed type fits in a long, and that avoids per-type casts.

Tests should check these cases. Positive and negative infinity, NaN and something like 1e30 should return false without throwing. (long)5 and (sbyte)0 should be accepted, and (short)-2 should be rejected.